EButton only builds its faded image once. After the first Image is set, setting a new Image keeps showing the old faded picture, and a new Alpha is ignored. Each image should fade at the chosen Alpha, so the button shows the right picture at the right transparency.

Right now both the Image and Alpha setters build `_alphaImage` only while it is still null. They call `AlphaBitmap.SetA` with `_currentAlpha`, not `_alpha`. So the first image that is set freezes the faded copy. Replacing Image, or setting Alpha afterwards, never rebuilds it, and the chosen Alpha is never used. When the mouse leaves, the button shows a stale picture, probably faded at the wrong level. The fix is to drop the null guard and, in both setters, always rebuild from the current `_image` with `_alpha`. I am not adding a separate cache or rebuilding lazily on paint. Images change rarely, so rebuilding in the setter is simple.

One edge case: setting Alpha before any Image means casting a null `_image`, and I still need to check whether `SetA` copes with null. The Bitmap-only cast stays as it is. A test should set a red image, then Alpha 0.2, and raise OnMouseLeave. It then checks that the background pixel is red with alpha 51. After switching to a blue image and leaving again, the pixel should be blue with alpha 51.